Opening a folder in the report tree asks the report server for the folder's entire subtree, not just the items directly inside it. On large catalogues this is slow and heavy. Each folder should list only its immediate children, with deeper levels loaded when those folders are opened.

Today the folder listing calls ListChildrenAsync with the second argument set to true. That is the report service's Recursive flag, so one request returns every descendant under folderPath, or under "/" when the folder item is null. The completion handler then works with that whole set, even though the tree shows one level at a time. The cost grows with the size of the subtree, not with what the user is looking at. I only need to pass false. The rest of the call stays as it is: the ExecuteAsyncRepeatedly wrapper, the handler wiring, and the user state carrying the folder item and the caller's state.

Loading one level at a time changes what can be known about children up front. The ChildrenPermissionsRetreived check on the tree item should therefore depend only on the folder's own permissions. Those are what govern creating, copying or moving into the folder. I still need to check that client_ListChildrenCompleted does not assume it receives grandchildren and filter them by path. If it does, that filtering becomes unnecessary, and nested folders must load their own contents when expanded. A test should pin down that listing a folder, and the root, returns only the direct children. Items two levels down should appear only after their parent folder is listed.